The Sercos3 device editor no longer builds against the current ElreVia framework libraries. Those libraries (Core, Core.OnlineHelp, DeviceEditor, DeviceObject, Controls, Utilities, Sercos3Utilities, and the Contrib assemblies) now expose their types under the `_3S.ElreVia` namespace root. Every page and dialog in the editor still refers to them under the old `PELTELOR.ElreVia` root, so none of it compiles.

The editor should build and work against the framework as it is now, with no change in behaviour. Its own `PELTELOR.ElreVia.DeviceEditorSercos3` namespace and its sub-namespaces should stay as they are.

Today every source file in the Sercos3 editor imports framework namespaces such as `PELTELOR.ElreVia.Core`, `PELTELOR.ElreVia.DeviceObject` and `PELTELOR.ElreVia.Controls.Controls`. Some spots also spell out fully qualified framework types. In the module init page, the `ParentFrame` setter subscribes and unsubscribes `_ehParameterChanged` with `PELTELOR.ElreVia.DeviceObject.ParameterChangedEventHandler`. The reload and save paths declare `IConnector` locals with the full name. The tree edit handlers take `TreeTableViewEditEventArgs`. The designer code in `InitializeComponent` creates `TreeTableView` and wires `BeforeEdit` and `AfterEditAccepted` with fully qualified handler types. The framework now publishes all of these under `_3S.ElreVia`, so none of these references resolve.

The fix is to point every framework reference at the `_3S.ElreVia` root, both in the using directives and in the fully qualified names. I keep the plugin's own namespace, `PELTELOR.ElreVia.DeviceEditorSercos3`, untouched. Renaming it would spread much further. `ComponentResourceManager(typeof(SercosModulInitPage))` and the other pages look up embedded resources by type name, so a namespace change would probably break resource lookup. Other plugin files also import `PELTELOR.ElreVia.DeviceEditorSercos3` and its `SDDML` sub-namespace. Those imports must survive, so I cannot do a blanket search and replace on the `PELTELOR.ElreVia` prefix. It has to be limited to framework namespaces.

I consider a using alias or keeping the old names through some shim, but it does not fit. The designer regenerates `InitializeComponent` with fully qualified type names whenever a form is edited. An alias would be overwritten the next time someone opens the page in the designer. Writing the real `_3S.ElreVia...` names everywhere keeps the hand-written code and the designer output consistent.

One subtlety comes from the code living inside `namespace PELTELOR.ElreVia.DeviceEditorSercos3`. Inside that block, any leftover qualified name starting with `PELTELOR.ElreVia.` resolves against the plugin's own root. It then fails with a missing-type error rather than something misleading. That helps, because the compiler should catch every reference I miss. Still, I need to sweep all files in the project, not just the ones with obvious import blocks: the IO mapping safety page, the IDN selection dialog, and the various editor pages all have their own imports, and the first two also have designer-qualified type names. The project's assembly references probably need a look too, to make sure they point at the current framework builds. Where a type name exists in both the plugin and the framework, the new imports should not introduce any ambiguity; I will check that after the sweep.

Nothing about runtime logic changes. In the module init page, the null check in the `ParentFrame` setter, the deferred reload triggered by `_ehParameterChanged`, and the `SetProjectChange` gating in `_parametersTree_BeforeEdit` all stay as they are. So does `_parametersTree_AfterEditAccepted`, which sets `_bEditAccepted`. Only the type names they use move.

For verification, the main check is that the whole project builds cleanly. Beyond that, a quick manual pass should confirm the wiring still holds. The module init page should reload when a parameter changes on the connector. Inline editing in the parameter tree should be refused when the project cannot be modified, and should mark the project changed when an edit is accepted. Saving should write through the connector. I would also open each form in the designer to confirm that it loads and that regenerated code keeps the `_3S.ElreVia` names.